The main library no longer builds, and the Jalsavo IQ line-based importer is one of the files that breaks. It still uses significance and compare-option names that the measurement value model probably no longer offers. Its plain `Environment.NewLine` also no longer resolves to the system class inside the library's namespaces. Please bring the importer in line with the current value model so the library compiles and the new main-library tests can run. Imported readings, device metadata and the position-based line mapping should behave as they do now.

This importer builds a measurement item from a Jalsavo IQ text export. It adds a "Name" value and a "Device" value up front. It then splits the raw text into lines, dropping empty entries so blank lines cannot shift the position-based field mapping in ReadLines. Each position maps to a field. The angle readings (20°/60°, 85°, Haze, LogHaze, RIQ/RSPEC) are statistics values flagged as highly significant. DeviceDate, DeviceTime, Calibrated, Serviced, S/N, CDiode and Image are metadata. All of these set CompareOption.Equal, and some carry MeasurementValueSignificance.Low or High.

The build fails for two reasons. First, the significance and compare enums appear to have been renamed. The sibling Jalsavo importer is being moved from Medium, MustHave, Low and Never to Regular, Important, Unimportant and NoCompare. High, Low and Equal are probably gone too. Second, the library now has a SylaRa.Xmf.MainLib.Environment namespace, which the test fixture imports. From inside SylaRa.Xmf.MainLib.Import.JalsavoIQ, the bare name `Environment` binds to that namespace before the `System` using is consulted. `Environment.NewLine` then no longer means the system property. The Bluetooth device code has the same problem.

For the newline I will write `System.Environment.NewLine`, matching the Bluetooth fix. A using alias would also work, but it adds a file-level indirection for one call. Full qualification is clearer, and it stays correct if more names collide later. The separator set and the RemoveEmptyEntries behaviour stay exactly as they are.

The enum mapping needs a judgement call, not a mechanical rename:
- High becomes Important. The angle readings and the name are the values a user cares about most.
- Low becomes Unimportant for Device, Calibrated and Serviced.
- Equal is the harder case. I don't see an equality member in the options the sibling importer now uses. Every place here that sets Equal is descriptive metadata: a name, a device string, a date, a time, a serial number, service dates, the central diode, the image mode. None of these should drive a pass/fail comparison. NoCompare states that intent, and it matches what the other Jalsavo importer now does for its unmapped and metadata fields.

The angle values keep whatever CompareOption default they had, since they never set one here. I'm deliberately not tightening that. This is a build and model-alignment change, not a change to how readings are judged.

There are edge cases to keep intact:
- The "Name" value still starts out null.
- The device-type switch still chooses between "20°" and "60°", and between RIQ and RSPEC, on the same positions.
- The "Image" value is still "unknown" when there is no measure mode.

None of that logic changes. I should still grep the rest of MainLib for High, Low, Equal and unqualified Environment uses, because the same namespace shadowing will hit any file under SylaRa.Xmf.MainLib. The overall build will tell me whether the others were caught.

A test should import a small Jalsavo IQ sample through this reader, with a blank line or two inside it. It should assert three things. The angle values land under the expected names with the Important significance and Statistics set. Device, Calibrated and Serviced come out Unimportant. The metadata values all carry NoCompare. Running it on both "\n" and "\r\n" input would also confirm the qualified newline separator still splits correctly. It would show that blank lines do not shift fields either.